The follower that can attach to either the wand or the camera is wrong in wand mode. Both at startup and after toggling back, it tracks the camera's transform with the wand offsets applied. It should track the wand itself, so anything in wand mode stays with the player's wand.

Right now `Start` copies `m_posOffset` and `m_rotOffset` into the wand offsets and sets `m_origin` to `cameraToFollow`. When an input event flips `onWand` to true, `m_origin` is again set to `cameraToFollow`, and only the offsets change to the wand ones. The component only has a camera transform to work with, so "wand mode" is really the camera with different offsets. I can't just point `cameraToFollow` at the wand, because the other branch of the toggle probably still needs the real camera. So I'm adding a second serialized `Transform`, `wandToFollow`, and using it in `Start` and in the `onWand` branch.

The main risk is an unassigned `wandToFollow`, which leaves `m_origin` null in wand mode. Every scene or prefab using this component needs the wand wired in, and the Components scene builder, which already passes the wand transform into `Followers`, should set it. A test should check that `m_origin` is the wand after `Start`, that one toggle moves it off the wand, and that a second toggle returns it to the wand with the wand offsets.